Under Mono, the Apply button shows up when it should stay hidden. This happens when the program starts on System Information, and in the other section handlers that rebuild the tab pages and hide Apply. The button should stay hidden on those pages, so users are not offered an Apply that does nothing there.

This handler hides Button5, Button4, Button3 and Button1 near its start, then removes the tab pages and adds SysInfo back as the only page. Under Mono, adding a page to an empty TabControl1 selects it. That fires TabControl1.Selected, which makes Apply visible again, so hiding Button1 early does not last. Hiding it again inside the Selected handler for this page would be awkward, since that handler decides Apply's visibility for every page. The simpler fix is to hide Button1 after TabPages.Add(SysInfo). I leave the other buttons where they are, because Selected apparently only touches Apply.

The same early hiding exists in the sidesysinfo handler and in the handler that adds ModernApps, DesktopContextMenu and FileExplorer2, so I move Button1.Visible = False after the adds in those too. A test should start the form and assert that Button1 is hidden. It should then click each side link and check which pages appear and whether Apply is visible, including Apply's state after selecting specific tabs.